The daily quest code hard-codes 7 as the number of quest types in several places: the random type pick, the loops that build the daily quest text, and the offset from a quest type to its Chinese display name. Everywhere else it already uses the class's quest-count value. If the set of quest types ever changes, these spots will quietly disagree with the arrays they index. Tie them all to that one count. While there, give the throwaway local names and the audio source field clear names, so the file reads cleanly, with no change in behaviour.

`ChallengeQuary` already sizes `InQuary` and `DailyQuary` from `QuaryCount` in `Awake`. Other code still assumes exactly seven types. `Quary.RandomCreateQuary` draws `typeindex` with `UnityEngine.Random.Range(0, 7)`. Both branches of the info-text builder loop `i < 7` and `k < 7`. The Chinese branch turns a type into its display name by casting `7 + type` back to `QuaryType`. This only works while `QuaryCount` happens to be 7. If someone adds or removes a type and updates the count, the random pick either misses types or indexes past `InQuary`. The text loops either skip entries or read out of bounds. The Chinese label lands on the wrong enum member.

The fix is to use `QuaryCount` in all four places. I could add a second constant or derive the count from the `QuaryType` enum length. But the enum appears to hold the English and Chinese names side by side, so its length is probably twice the quest count, and deriving from it would need a halving that hides the layout. `QuaryCount` is already the value the arrays are built from, so using it keeps every index in step with the storage it touches. The Chinese offset depends on the enum being laid out as a block of types followed by a matching block of Chinese names. That layout still needs a look to confirm, and anyone changing the enum must keep the two blocks the same length. The comment above the random pick still says "0 to 6", which is now only true for the current count. I should reword it or accept that it describes today's value.

The rest is naming. In `RandomCreateQuary` the local `temp` becomes `quary`, and in `RandomCreateQuarys` the array `arTemp` becomes `quaries`. The field `m_as` becomes `audioSource`. It is private, so the only touch points in this class are the assignment in `Awake` and the `Play()` call when a quest completes. I still want to check that no inspector or reflection path depends on the old name, though a private non-serialized field is probably safe to rename. In the download coroutine, the local `B` only exists to feed `Encoding.ASCII.GetString`, so I pass `postData.bytes` straight in. The decoding and the call to `getQuaries` stay as they are.

For edge cases, the per-type branches in `RandomCreateQuary` still check literal indices 0 to 6. They set `num` and `awards` only for those. If the count grows, a new type falls through with its defaults until someone adds a branch. That is worth noting, but it is not part of this cleanup. The do-while loop that rerolls until it finds a free slot only ends if some `InQuary` entry is false. `RandomCreateQuarys` calls it `Qnum` times. Whether callers ever ask for more quests than `QuaryCount` still needs a look, because this change does not alter that behaviour.

Nothing outside these two classes should need to change. `QuaryCount` is already public and static, since `Quary` reads `ChallengeQuary.InQuary` statically. Referencing `ChallengeQuary.QuaryCount` from `Quary` therefore works the same way.

A test should pin down that with `InQuary` cleared, repeated calls to `RandomCreateQuary` only return types in the range 0 to `QuaryCount` minus 1, and mark that slot as taken. It should also check that the info text lists exactly the active quests, with the same labels in both languages as before. And for each type, `num` and `awards` should stay within the ranges and multipliers they have today.